Enumerating audio devices sometimes fails or misbehaves. When an audio-class device has no hardware ID, the lookup returns nothing and the HDAUDIO check crashes on it. The property read also treats failures as success, or reports a leftover error after a good call. Devices without a hardware ID should be skipped quietly, and real errors should be reported only when the read actually failed.

Right now GetStringPropertyForDevice ignores the result of SetupDiGetDeviceRegistryPropertyW. It copies `needed` bytes out of the buffer first and only then calls Marshal.GetLastWin32Error. That has two problems. On a successful call the last-error value may be stale from something earlier, so CheckError can fire for no reason, or the ERROR_INVALID_DATA check can wrongly return null. On a failed call `needed` is still used to size the copy. If the failure is a too-small buffer, `needed` can exceed `size`, and Marshal.Copy would read past what was allocated. When the property is really missing, the function returns null, and the caller in the AudioGuid branch calls ComponetId.Contains directly, which throws.

My plan is to capture the boolean result and read the last error only when it is false, treating success as error zero. I'll run the ERROR_INVALID_DATA and CheckError handling before touching the buffer, so the copy only happens on success. CheckError probably throws on a nonzero code, but that still needs a look. The caller gets a null guard, so a device with no hardware ID is skipped instead of crashing. The multi-string return stays as it is. A test should cover three cases: a device without a hardware ID is skipped, a successful read returns the full ID list containing HDAUDIO, and a genuine failure still surfaces through CheckError.